The two-finger rotation in TouchCamera turns a radian angle into degrees by dividing by a bare float literal, 0.0174532924F. Readers cannot tell what that number means. The conversion should read clearly as radians-to-degrees and keep the same rotation behaviour.

The two-finger gesture takes the cross product of the old and new touch vectors. It divides that by both touch distances and clamps the result to -1..1. Mathf.Asin then gives the signed angle in radians. Quaternion.Euler expects degrees, so the code divides by 0.0174532924F, the single-precision value of π/180. That works, but it is a magic number, and a reader has to know or check that it is the degree-to-radian factor.

I'll swap the literal for Unity's named constant Mathf.Deg2Rad. It should be the same float value, so the rotation stays the same. I could instead multiply by Mathf.Rad2Deg, which reads more directly. But multiplying by the reciprocal can differ in the last bit of the result. Keeping the division by Deg2Rad is the smallest change that clearly keeps the behaviour. The clamp and the pan and zoom lines stay as they are. A check should confirm that a known two-finger twist gives the same Z rotation as before.